The Shianti cube minigame can be turned by dragging and twisting, but nothing else happens. Turning its blocks never opens the cube, so the puzzle can't be solved. The player also has no way to start over once the blocks and the cube's rotation are in a mess. The cube should open, and the minigame should end as a win, as soon as the blocks that are on match what every lock on the cube expects. A restart should switch all blocks off and put the cube back as it stood at the start.

Today the cube only handles OnPress, OnDrag and OnTwist. Drag rotates it around the camera's up and right axes, and twist rotates it around the camera's forward axis. It never reacts when a block turns and never remembers its starting pose, so there is no win condition and nothing to return to. I plan to give the cube an OnBlockTurned message. The blocks send it to their parent cube, which probably needs a look in BlockButton. The handler walks every LockWardMatrix under the cube and returns at the first one whose Matches() is false. Only when all of them match does it call ShantiCubeGUI.Instance.EndGame(true), which stores the win and goes back to the book. Asking each matrix rather than keeping a list on the cube means a cube with several locks needs no extra wiring.

For the restart, I will store transform.localRotation in Awake as startRotation. An OnResetPressed handler plays the paper-select sound, calls SetOff on every BlockButton child, restores the rotation and turns the reset button off. The reset button sits on the GUI, and the scene builder wires it to send OnResetPressed to the cube, because the cube owns both the blocks and the rotation. The button should only be active once there is something to undo. So every drag, twist and block turn calls resetButton.SetOn(true), and the GUI's Start switches it off.

One edge case is the block turn that completes the wards: the button lights up just before the game ends, which is harmless. A restart must go back to the saved local rotation, not identity, even though in this scene the two are equal. Tests should check three things. Turning exactly the warded faces (sun, star, hand) stores a win, while a partial set does not. A wrong block keeps the cube shut. A reset clears the blocks, restores the rotation and disables the reset button's collider.